Several dialogs keep their model in a one-letter local named `m`, so statements like `Title = m.LOC_CFG_PROFILE` say nothing about where the text comes from. Give these locals descriptive names so the dialog code is easier to read and review. Behaviour must stay exactly the same.

In `ShowModal`, the NTRIP profile-name dialog casts its `DataContext` to `NtripModel` and holds it in a local called `m`. It then reads `LOC_CFG_PROFILE` for the window title and `LOC_CFG_NAME` for the label through that local. The message box constructor does the same thing with `Main.MainApp.AppModel` for the button captions. The letter `m` is easy to misread as the `m_` member prefix, for example next to `m_MsgButtons`, and it does not say which model it is. I'm renaming it to `model` here and to `appModel` in the message box, so each name fits the type it holds.

This is a pure rename of locals. The `as` cast and the order of the assignments stay the same. So does the existing assumption that the constructor has already set an `NtripModel` as the `DataContext`. I'm not adding null handling, because that would change behaviour. No new test is needed. The existing dialogs should still compile and show the same localized title, label and button text.